The client data access code carries dead weight: it builds ProjectData objects that are never used, and it stores scalar query results in a temporary variable only to return that variable. I want this clutter removed so the methods are easier to read, with no change in what they return or throw.

Right now GetClients and GetClient each run `new ProjectData();` as a bare statement. The result is thrown away, so it only pays for construction. Unless that constructor has side effects, which I should check, the statement can go. A method further down casts `_data.GetScalarValue(...)` to string, assigns it to `result`, and returns it on the next line. Returning the cast expression directly behaves the same: the same value comes back, and the same InvalidCastException is raised if the scalar is neither a string nor null.

I'm keeping the `catch { throw; }` wrapper so this stays a pure cleanup and doesn't turn into a rethink of error handling. The same pattern exists in other places. The state-name lookup, the file-type helper, the project DataSet getter and GetScalarValue itself all use a temporary only to return it. The project data class creates ActivityData objects it never uses. I'll tidy those in the same pass. Existing tests for GetClient and GetClients should keep passing unchanged. A test should check that a null scalar still comes back as null.